Saving the DRG settings file misbehaves in two ways. If the user cancels the save dialog, the code still goes on as though a file had been chosen. If the save really fails, the error is thrown away and the user gets no message. A cancel should do nothing, and a real failure should be shown to the user.

The save handler sets strSaveFilePath to sfd.FileName when ShowDialog returns OK, and to null otherwise. The guard after it tests sfd.FileName, not strSaveFilePath. sfd.FileName is probably an empty string rather than null after a cancel, so the check passes. The code then stamps CountersSavedInFileTimeStamp and tries to serialize DeraggerSettings to a path that was never picked. That likely throws, and the catch block only copies ex.Message into an unused local.

I will make the guard test strSaveFilePath, so a cancel skips all of the work. In the catch block I will show the message with DeraggerMsgBox.Show, owned by this form, with an error icon. That keeps it in line with the other dialogs in this form. The CSV export in the other form has the same flaw and gets the same fix there, with its own MessageBox title.

A test should check two things. First, cancelling writes no file and leaves the timestamp unchanged. Second, saving to a path that cannot be written shows the error text to the user.